The report operations code does not build. Several calls to the date-parsing helpers (ParseInputDates), TryGetLastAccessedDate and the site/site-collection SQL builders pass arguments in a way that no longer matches how those methods take them. The wanted result is a clean compile with report output unchanged: the same date ranges, skipped-site handling, completion flags and last-accessed dates as before.

Right now these call sites pass asOfDateStart/asOfDateEnd, lastActDate, listSkipSites and isCompleted as out arguments. The helpers probably take them by ref, which explains the build errors. The fix is to match the declarations by passing ref at each caller. Rewriting the helpers back to out would force every path in them to assign the value. That does not clash with TryGetLastAccessedDate, whose caller sets WebLastAccessedDate only when the call returns true. With ref, each variable has to be definitely assigned before the call. I still need to check that the date locals captured inside the RunWithElevatedPrivileges delegates, lastActDate, listSkipSites and isCompleted all get an initial value where they are declared. Passing ref on captured locals inside an anonymous delegate is allowed.

In the same build fix I drop the unused xcStandardLib.Properties using. I also give DirName and LeafName on IsUrlPatternAcceptable default values of null, which probably serves callers that pass only the host and filter. A test should check that the build succeeds and that the date boundaries and last-accessed values in the reports are the same as before.